When a GraphBuildIssue or WorkflowGraphNode is printed, for example through ToString or F#'s structured "%A" formatting, the output does not read like an F# record. Field names and values are not listed. That makes issues and graph nodes hard to read in logs, test failures and F# interactive sessions. Both types should print in standard F# record layout: fields in declaration order, options shown as Some/None, and union-valued fields shown by case name. For example: { Kind = MissingReference … Reference = None }.

Both classes already behave like F# records for equality, hashing and (for GraphBuildIssue) ordering. They are sealed, hold readonly fields, and expose Kind, Message, Scope, Reference and Id, Kind, Label, OwnerNodeId, Reference, Metadata as properties. What they lack is the metadata the F# printer uses to recognise a record. It probably reflects over CompilationMappingAttribute to decide that a type is a record and in what order its fields go. Without that attribute it falls back to generic object output. So I mark each class with CompilationMapping(SourceConstructFlags.RecordType) and each property with CompilationMapping(SourceConstructFlags.Field, n), numbered in declaration order, because that index fixes the printed order.

I could hand-write a ToString that builds the text. But then I would have to reproduce the printer's own handling of options, quoted strings, nested unions and line layout, and keep it in sync by hand. Letting the printer do it keeps the output identical to a real F# record. That only works if the nested values print well too. GraphIssueKind and EdgeKind need to be marked as sum types, with a Tags class that maps case names to tag values, so Kind shows as MissingReference rather than an opaque object. NodeKind, which should print as "Port Output", still needs a look to confirm it already carries equivalent metadata.

Tests should pin the exact record text for both types, normalising \r\n so the result does not depend on the platform. The node case is built with a null metadata argument and expected to print Metadata = None. Next to this, I would tighten the equality tests. The twin issue's message gets built as a fresh string instance, so the check proves value equality rather than reference equality. I would also add an explicit Equals check between nodes that differ only in port direction. The sort checks would compare tags or indices instead of whole object sequences.